On the departure board, a departure that is 3 minutes late has its delay label coloured as delayed. Small delays like that should count as on time and show in the on-time colour. Riders should not be alarmed by trivial lateness, and the colour should only flag delays that actually matter.

Today the test expects the first departure row, scheduled at 08:00 with a delay label of 08:03, to have its delay label in the Delayed colour. The row at index 4 already expects OnTime. So the colouring probably turns red as soon as the expected time differs from the schedule at all. The intended behaviour is that a 3-minute delay still reads as on time. I update the assertion to expect OnTime and add a comment saying that 3 minutes late is on time.

The delay label stays visible, since the assertion on delay.IsVisible is unchanged. Only the colour changes. I don't know the exact tolerance, so I won't guess at a number beyond what the test implies. The colouring logic in the departure view probably needs a threshold. A departure past that threshold should ideally get a test of its own, so the Delayed colour is still covered.